The equality comparison for order items in ME.EShop.DataEx refers to `String_Extensions` by its short name. That name is probably no longer unique among the namespaces the file imports, so the reference is ambiguous. The file should build again. Equality must keep using the `FentaNex.Sys` string helper, so that items compare exactly as they did before.

The equality method checks fields one at a time and returns false at the first mismatch. It compares `ID`, `ObjednavkaID`, `ProduktID`, `VerzeProduktuID`, `DPHProc`, `JednotkovaCena` and `Pocet` directly. It compares the string fields `Code`, `Nazev`, `NazevKompaktni`, `NazevKompletni` and `SellingUnitName` through `String_Extensions.EqualsNotNull`. The short name is resolved from the file's using directives. My guess is that another type called `String_Extensions` can now be reached from one of those namespaces, which makes the reference ambiguous or, worse, silently binds it to a different helper. Other files have the same issue: a call to `Misc` now has to be written as `Ut.Misc`, and a grid helper in `FentaNex.Windows.Forms` also spells out the `FentaNex.Sys` name.

I'll write the namespace out in full at each call site instead of adding a using alias or dropping an import. Dropping an import could break other references in the file. An alias would be a new local convention, while the full name matches what the other files are doing. The key point is that every string comparison has to reach the same `FentaNex.Sys.String_Extensions.EqualsNotNull` as before, so null and empty-string handling stays the same. I should still check the rest of the file for any other unqualified use of the name. A test should cover two equal items, items that differ only in one string field, and a null string on one side against an empty or non-null string on the other. That pins down that the null semantics did not shift.